In the player kamikaze glow's conflict-mode contact handling, the local array that holds every transform under the collided object has a confusing name, dinoshotCylo. It suggests dinosaur shots or Cylo ships only, but the loop checks player ships and computer ships alike. Anyone reading or changing the hit-detection code has to work out what the array really holds. I want the array named for what it is, the transforms of the other object, so the logic reads clearly. Behaviour must not change: the same parts should match and the same OtherShipDetermine calls should fire.

In conflict mode the glow is not destroyed on contact. It gathers every Transform under `other` with GetComponentsInChildren and loops over them. Inside the loop it skips any transform without a parent. It then compares tag and parent name against the ten player conflict ships, passing slot indices 0 to 9 to OtherShipDetermine. It also checks for a parent tagged "Cylo" with one of five names, passing codes 41 to 45. The comments say damageDealt lets only the first qualifying hit land, even when several parts match.

The array is called dinoshotCylo. It is unclear what that name was meant to say, but it does not describe the contents. The array holds the collided object's whole hierarchy, and most of the tests read it as a player ship part. Every tag and name condition indexes into it two or three times, so the misleading name runs through about twenty lines. It makes an already long block harder to scan. Naming it otherTransforms ties it to the `other` parameter it comes from and to the fact that it is an array of Transform.

I am keeping this to a rename. The block invites larger cleanups: the ten near-identical player checks could become a table lookup, and the repeated `.transform.gameObject.transform` chains could be shortened. The Cylo checks also test the parent's transform for null again even though the outer `parent != null` check already guards them. Folding any of that in would mix a pure rename with logic edits. That makes the change harder to verify by eye and risks shifting which branches fire, or their order, which matters because of damageDealt. So the conditions, their order, the indices and codes passed, and the loop bounds all stay exactly as they are. Only the identifier changes.

Edge cases are limited because nothing about evaluation changes. The variable is declared inside this block and used only in this loop, so the rename cannot collide with fields or affect other methods. I still need to look at the rest of the class, though. Other trigger or collision handlers probably use the same dinoshotCylo pattern with their own locals. I have to decide whether to leave those alone or rename them consistently in a follow-up. I should also make sure no other local in this scope is already named otherTransforms, which would fail to compile.

Nothing else needs to change. The comments above the loop and inside the branches describe behaviour rather than the variable, so they stay accurate as written. No other file refers to a method-local name, so no callers or serialized data depend on it. Unity will not rebind anything, because this is not a serialized field.

For testing, the goal is to pin down that behaviour is identical. The code has to compile cleanly. A conflict-mode scene should show a glow striking each kind of target with the same results as before. A glow touching its own player's ship should deal no damage. A glow touching another team's player ship should deal damage once. A glow touching each of the five Cylo variants should route to the matching code. Hitting a player ship and then a computer ship should still leave the second hit dealing nothing.